When a virtual machine has both a VM hardware upgrade baseline and a VMware Tools upgrade baseline attached, the upgrade details form shows the hardware version rows but never shows the VMware Tools status. The tools row is skipped whenever hardware is among the baselines on the form, so the tools status stays hidden even though the VM was scanned against the tools baseline. Each baseline should get its own detail rows on the form, so users can see the tools status next to the hardware details.

Today, when the form adds the detail rows for a baseline, it checks the shared mBaselineTargetComponents collection rather than the baseline it is building rows for. That collection holds the target component of every baseline shown on the form. If any of them is VM_HARDWAREVERSION, the hardware rows win for every virtual machine baseline. The else-if for VM_TOOLS is then never reached, so no tools status row is created. When the tools status comes back later, it has no row in mBaselineIdToDetailRowIndexMap to fill. The existing comment admits this.

The fix is to decide the rows from the baseline's own target component. I'll convert baselineInfo.Spec.Attribute.TargetComponent with EnumUtils.ConvertStringToEnum, the same way the code around line 607 already does when it fills the shared list. A hardware baseline then gets the current and recommended version rows, and a tools baseline gets the tools status row. I am leaving the shared list alone. It probably still decides which callbacks run, and it is used elsewhere. Changing that is a separate concern, so I only update its comment: one hardware baseline makes the hardware callback run for every VM baseline. I still need to check that the hardware callback does not write into a missing map key when it runs for a tools baseline. It should look up rows keyed by baseline, but that needs a look.

The test should assign both the "VM Hardware Upgrade to Match Host" and "Guest Tools Upgrade to Match Host" baselines to a VM and scan it. It then opens UpgradeDetailsForm with a LeafComplianceStatusPO. It should find exactly one row captioned with the tools-status label in the summary table. It should also wait until the matching value label reads the tools-OK string, proving the asynchronous tools update actually finds its row.